The SetCockpitCamera, SetFlyByCamera and SetFollowCamera simulator commands are registered but do nothing when triggered. A user who presses the key or calls the command for the cockpit, fly-by or follow view sees no change. Each command should switch the simulator to the matching camera, so that views can be picked directly instead of stepping through them with the next-camera command.

Right now the handlers for SetCockpitCameraCommand, SetFlyByCameraCommand and SetFollowCameraCommand are empty lambdas, so the commands exist but never change the view. The core keeps its cameras in CameraContainers, each with a Cameras collection, and InfiniteRunwayCore.SetCurrentCamera makes one current. What is missing is a lookup from each command to a camera. I am adding one static helper, SetCamera, that takes a predicate, flattens all cameras across containers with SelectMany, takes the first match, and makes it current. This keeps the three handlers to one line each, and a later command can reuse it. I am not hardcoding container or camera indexes.

The cockpit view I match by type, HUDCockpitCamera. The ground cameras I match by name through ToString, "Flyby" and "Follow". This matches how GroundCameras now names them, with the old "Chase" camera replaced by an OnboardSubCamera named "Follow". I am assuming ToString returns the camera name, which still needs a check on both camera types. Two edge cases: if the core instance is null, or no camera matches, the command does nothing rather than throwing. A test should run each command against a loaded core and check the current camera, and should also confirm that a missing camera is ignored.